After one record is closed and a new one opened in the same session, the bill's quantity fill, the print form and the "All" report or voucher print still read the first record's hidden forms. Each should use the current record's own drawing and forms.

Today CheckBox2_CheckedChanged in frm_Bill picks its frm_graph with Application.OpenForms.OfType(Of frm_graph)().FirstOrDefault(). frm_Print does the same for its land total. frm_ReportViewer takes First() for frm_Print when printing "All" and for frm_Voucher when printing a voucher. Closing a file probably only hides its forms, so after btn_Closefile and btn_New there are two of each type, and First picks the stale one. I'm switching these lookups to LastOrDefault/Last, since the newest form is the active record's. Filtering on Visible would also work, as the tests do. But Last matches how the forms are created and is the smallest change. It still needs a look at whether anything else reorders OpenForms.

In the bill test, I close the first record, open a second, and find the visible frm_Bill and frm_graph. I set its west and east lengths to 70 before picking a company and readying the graph. Then the filled quantities must come from that drawing, not the closed one. The print test draws 220 m and checks the drip area fields and the button count. The voucher test checks that the reopened voucher prints its own expense name.